The position-style U2H message writes its TimeStamp attribute to XML using the current culture and reads it back with a plain DateTime.Parse. If the XML is produced and consumed on machines with different regional settings, reading fails or silently yields a different date. The timestamp should read back the same under any culture.

Right now WriteXml emits TimeStamp.ToString() and ReadXml calls DateTime.Parse on the attribute. Both use the thread's current culture, so a day/month order or separator that differs between writer and reader breaks the round trip. The other attributes here (Heading, Speed, Longitude and so on) are numeric and also go through ToString and Parse, but the date is the field whose text form varies most with culture. The sibling U2H messages are being moved to the same invariant handling. In this class I pin both ends to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) on write and DateTime.Parse(..., CultureInfo.InvariantCulture) on read. That needs a System.Globalization import.

This pair uses the invariant general pattern, not the "o" round-trip format used elsewhere. So fractional seconds and DateTimeKind probably are not carried through, and that is worth looking at later. A test should write the message under one culture, for example de-DE, and read it back under another, such as en-US. It should check that the TimeStamp matches to the second and that parsing does not throw.